Setting the orientation on a barcode result does nothing. The converted value is computed and then thrown away, so the native result keeps its old orientation. The setter should store the new value so that reading it back returns what was set. Several wrapper classes here also cannot yet take constructors or teardown code defined in other files.

The Orientation property on CBarcodeResult reads through Module1.eng and passes the result to ConversionUtils.ConvertIdrsOrientation. The setter calls ConversionUtils.ConvertToIdrsOrientation(value) and discards the result, so it has no effect. The fix is to pass that converted value to the native setter, Module1.enh, on m_pUnmanagedObject. That mirrors how the getter uses eng, and I assume enh is the matching write call. The name is unclear, so I should confirm its signature accepts the converted orientation type. A test should set each orientation value, read it back, and expect the same value. It should also cover a default-constructed CBarcodeResult.

Separately, CIDRSRect, CBarcodeResult and CIDRSLanguageCandidate need to become partial. Other files now supply their constructors: a rect built from IDRS_RECT, a candidate built from IDRS_LANGUAGE_CANDIDATE, and a default CBarcodeResult that creates its native object. Teardown code for other classes also lives in separate files. Marking these classes partial is less disruptive than moving those members into this file. I should check that no existing constructor here clashes with the new ones.